Toasts in SxToastService disappear as soon as their timeout elapses, even while the user is hovering over or reading one. Users need a way to hold a toast open and release it later. Once released, it should expire normally, without disturbing other toasts, including ones with the same message.

Today SxToastService.Notify adds a toast with a timeout, and each toast is removed after its own timeout. The existing test already checks that two toasts with the same message each expire on their own schedule. Nothing lets a caller stop that countdown. So a toast the user is interacting with vanishes underneath them. I want Pause and Resume operations that take the toast instance itself, not its message, because identical messages must stay distinguishable. While a toast is paused, its expiry must not remove it, even if the timeout passes. Resume then has to restart or continue the countdown so the toast still goes away.

The test should notify two "same" toasts and one "held" toast with a 30 timeout, then pause the held one. It waits until the short "same" toast is gone, sleeps past the held toast's timeout, and asserts that the remaining timeouts are exactly 60_000 and 30 in order. After Resume, the held toast must disappear, leaving only the 60_000 toast. Whatever handles hover on the toast component probably needs to call these operations too. That still needs a look.